Some local variable names in the scenario model code are misleading or cryptic. `rootEle` holds the Nodes element, not the document root, and `styp` holds the profile type. Rename them so the names say what they hold, matching the naming used in the related data manager code. Behaviour must not change.

In the code that maps scenario spec profiles back onto node specifications, the XPath result of "Network-transient/Nodes" is stored in `rootEle`. A reader expects that to be the document root, but it is the Nodes container, and the node lookups by label run against it. In the Profile case, the "type" attribute string is stored in `styp` and drives the switch that sets `ProfileTimeFunction`. I rename these to `nodesEle` and `profileType`. `nodesEle` matches the name I am using in `CopyAndEditModel` in the steady-state data manager, where `networkElem` also becomes `nodesEle`.

This is a pure rename. The XPath strings, the null-conditional chain, the element name choice between "Node" and "Information-node", and the switch cases all stay the same. I need to catch every use of each variable within its scope so that nothing refers to a stale name. The compiler will catch any miss. Existing tests should pass unchanged, and no new test is needed because observable behaviour is identical.